The TelmeDor control library has renamed its custom controls: NCTLabel, NCTButton, NCTPanel and NCTMessageBox now carry the VELRETOR prefix. The designer code of this confirmation dialog in JALDERIO.ECAT still builds and types its label and its YES/NO buttons by the old names, and it names the nested enums through the old types too. Once the library no longer provides the old names, the form will not compile. The dialog should use the renamed controls and look and behave exactly as it does now, in line with the other forms that are being moved over.

Right now InitializeComponent builds three controls by their old names. nctLabel_Text is a TelmeDor.NCTLabel, and nctButton_YES and nctButton_NO are TelmeDor.NCTButton. The fields at the bottom of the class are declared with those same types. Several property assignments also go through the nested enums on those classes. TelmeDor.NCTLabel.tBorderStyle.None sets the label border, and TelmeDor.NCTLabel.tTextAlign.MiddleCenter sets its alignment. For both buttons, TelmeDor.NCTButton.tBorderStyle.Fixed3D and TelmeDor.NCTButton.tButtonState.Normal are used.

The reason for the work is the type rename in TelmeDor. The same controls are now exposed as VELRETORLabel and VELRETORButton. Because the enums are nested inside those classes, each qualified enum reference breaks along with the constructor calls and field types. Any place that spells out TelmeDor.NCT... will fail to compile.

I could add aliases or thin subclasses named NCTLabel and NCTButton so that old designer files keep building. I decide against that. The other forms in CalvoLio and JALDERIO are being moved to the new names directly, including calls like VELRETORMessageBox.Show. A compatibility layer would leave two names for one control, and the WinForms designer would keep writing whichever name the serialized type carries. So I change the type references in place.

I deliberately keep the field names nctLabel_Text, nctButton_YES and nctButton_NO as they are. The event handlers and the code-behind probably refer to them, and renaming them would widen the change without any gain. The other forms keep their nct* field names in the same way. The property values stay exactly as they are: colours, fonts, locations, sizes, texts, TabIndex, BorderRounded, CaptureFocus, EnableBeepByDown, EnableStay and the chosen enum members. Only the type that qualifies each enum changes. This assumes VELRETORLabel and VELRETORButton keep the same nested enum names and members, such as tBorderStyle, tTextAlign and tButtonState, and the same public properties, such as MultiLine and VisibleAllText. That still needs a check against the library.

Beyond this file, the non-designer part of this dialog may cast to the old types or use enums like NCTButton.tButtonState in its logic, so I should search it. The same applies across the solution for any remaining NCTLabel, NCTButton, NCTPanel or NCTMessageBox references, including files that import the TelmeDor namespace and use the short names. Any .resx file that records type names should also be checked, so the designer can still open the form.

There is no behaviour to test beyond compilation, and that is the main check: the solution has to build with no NCT-prefixed TelmeDor types left. After that, a quick runtime check is worth doing. Open the dialog and confirm the label is centred with no border, and that both buttons render rounded and Fixed3D in the normal state. YES and NO should return their results as before, and the checkBox_SaveParams value should be read the same way. Opening the form in the designer and saving it without changes should leave the file unchanged, which confirms the serializer agrees with the new names.